The F_Melon_Controller code uses terse, unclear local variable names. The fire-point scan uses `pl` and `p`, the GroundBound lookup uses `GB`, `Tr` and `t`, and the enemy check uses `ObjArr`. Anyone reading Start or the state-update logic has to stop and work out what each one holds. I'd like these locals renamed so each name says what it refers to (child transforms, the ground bound object and its bound points, the enemies in this row), with C#-style camelCase for locals. Behaviour must not change at all. This is purely about making the fighter controller easier to maintain.

Start walks every Transform under the fighter and copies the positions of the objects named FirePoint1 through FirePoint4. It then finds the GroundBound object and copies the positions of its Up, Bottom, Left and Right children into EndUp, EndBottom, EndLeft and EndRight. The update path fetches all objects tagged "EnemyRow_" plus Row. If there are none it sets the state to IDLE. If there are some and the fighter is neither in FIGHT nor CRAZY, it switches to FIGHT. Otherwise, if AttackEnd is set, it enters the else branch. The logic is fine. The problem is that the names `pl`, `p`, `GB`, `Tr`, `t` and `ObjArr` say nothing about what they hold, and `GB` and `ObjArr` are PascalCase even though they are locals.

My plan is to rename only the locals. The fire-point scan becomes `children`/`child`, the GroundBound lookup becomes `groundBound` with `bounds`/`bound`, and the enemy array becomes `enemies`. I could also fold the repeated name comparisons into a switch or a lookup table. That would change the code's shape, though, and every one of the `if` tests runs on every child, so a rewrite would need a closer look to prove it still matches. I also won't rename the fields like FirePoint1 or EndUp, or methods like Action. Those are probably referenced from other scripts or serialized by the engine, so renaming them could break things that are outside this file.

All of these identifiers live inside one method body each, so nothing outside the file can see them. I do need to catch every use in the loops and both conditions on `enemies.Length`. The existing comments stay as they are, including the one warning that Start fails when GroundBound or its children are missing. The rename keeps that behaviour: `groundBound` is still dereferenced without a null check. I also have to make sure no new name clashes with a field on FighterBase, which still needs a look, because a clash would silently shadow the field.

Nothing observable should change. A compile plus a quick play check is enough. Fire points and end points should be captured at the same positions, and the fighter should still go to IDLE when its row is empty and to FIGHT when enemies appear, unless it is already in FIGHT or CRAZY.